IFVPotatoPumpkin's coverage is missing two behaviours. An enemy cherry's blast should do half damage to the potato-pumpkin, and only for that hit: the cherry's own damage value must be back to normal afterwards. Also, plant 935 should appear in the fusion table with no parents. Today the halving depends on the game exposing the cherry's damage and enemy flag under a name our reflection lookup can find, and neither behaviour is pinned by a test. A game update could silently break either one.

The BombCherry prefix finds `explodeDamage` and `fromEnermy` by reflection, trying several candidate names with GetField. Its own comment says that if none of them exists, the patch does nothing. In the interop assemblies these members are exposed as properties backed by native field offsets, not as managed fields, so a GetField lookup probably finds nothing and the halving never happens. The lookup has to use GetProperty, and the BombCherry interop type needs `explodeDamage` (int) and `fromEnermy` (bool) properties so tests can set them. For the fusion table, MixData needs its static `_parentNodes` dictionary exposed, so a test can seed it and read it after `InitMixData`.

In the halving test I create a BombCherry, set `fromEnermy` true and `explodeDamage` to 1800, then call `PlantTakeDamage` on a placed potato-pumpkin while recording that method. The record's callback should run inside the call, after our prefix, and capture the damage there; it should read 900. After the call the damage must be back at 1800, which checks that the original value saved in `__state` is restored and the change lasts only for that hit. The cherry's GameObject is destroyed in a finally block. The fusion test gives `_parentNodes` a fresh dictionary, runs `InitMixData`, and expects the 935 entry to be (-1, -1). It resets `_parentNodes` to null afterwards so no state leaks into other tests.